The code that builds and merges the default-settings XML is harder to read than it should be. The element-name constants are called ELEM1, ELEM2 and ELEM3, and the nodes made from them are sChildNode1 to sChildNode3, so a reader has to look up each one to learn it means the sequence, name or description. The document holding the applied nodes has an odd name. There is also leftover clutter: a settings object that is created and never used, a cast with no effect, and a redundant ToString call. Clean this up without changing the XML that is produced.

The class builds a temporary defaults document per task. For each master setting node it creates a section node and then three child elements. Their tag names come from the constants ELEM1, ELEM2 and ELEM3, which hold "SEQ", "NAME" and "DESC". Their text comes from the master node's Seq, Name and Desc attributes. Later code reads these elements back. It finds the Seq element by comparing the name with ELEM1 so it can place new entries in ascending order. It runs custom token replacement on the elements that match ELEM2 or ELEM3. The numbered names hide all of this, so anyone checking the ordering logic or the token pass has to go back to the constant block.

I want to rename the constants for what they hold: SEQ_ELEMENT, NAME_ELEMENT and DESC_ELEMENT. Their string values stay "SEQ", "NAME" and "DESC", so the XML written to the temp file keeps the same tags. Anything that later parses that file, in this class or elsewhere, still sees the same element names. The local nodes follow the same pattern and become sSeqNode, sNameNode and sDescNode, and their comments name the field instead of a number. I am keeping the "s" prefix to match the class's existing style rather than restyle everything at once.

The document loaded from strXmlNode is only used to select the NodesProcessed node. Its current name, effectuationDocument, is unclear, so I am calling it appliedNodesDocument, which matches the comment above it. There are several other small fixes. In the method that sets up the default-settings document, a DatabaseFolderSettings instance is created and never read, so it goes. Whether its constructor has side effects that something relies on still needs a look, but nothing in this method uses the object. In the culture check, culture is already a string, so casting the result of Trim() to string does nothing. Likewise, settingsReader[MASTER_ATTRIB_APP] is an XmlReader indexer lookup that already returns a string, so the extra ToString() can go. There is one difference to note: if the App attribute is missing, the indexer returns null. The old ToString() call would throw a NullReferenceException on that null. Without it, AddNode gets a null instead, and what it does with that still needs a look.

I am not renaming the MASTER_ATTRIB_* constants or reworking the Seq ordering, where Parse throws on values that are not integers. Those are separate concerns, and this change should stay mechanical. A wider rename of the whole file's naming convention would make it harder to review.

The constants are private, so all their uses are in this class. The changes needed are the node creation, the Seq lookup in the ordering loop, the token-replacement filter, and the declarations themselves. I need to make sure no use of ELEM1 through ELEM3 is left behind. The compiler will catch any that remain.

A test should generate the defaults document for a task from a known master file. It should check that each setting still has SEQ, NAME and DESC children with the expected text. It should check that a new setting is inserted in Seq order, for example Seq 3 landing after Seq 1 when Seq 1 and 5 already exist. It should check that custom tokens are still replaced in NAME and DESC but not in SEQ. Comparing the output with what the unchanged code produces for the same input is the simplest way to pin down that nothing changed.